The generated query builders for mutation payloads (UpdateUserTech, CreateUserTech, CreateNtfyMsgText, UpdateNtfyMsgText and others) do not build. Every field method that accepts optional `include` and `skip` directives, such as `WithSuccess`, `WithMessage` or `WithData`, fails to compile when it packs those two arguments into a directive array. Until the project compiles, none of these payload builders can be used for GraphQL mutations. The public signatures must stay the same, and so must the behaviour when a caller gives one directive, both or neither.

Each `With…` method in these payload builders takes an `IncludeDirective include` and a `SkipDirective skip`, both defaulting to null. It forwards them to `WithScalarField` or `WithObjectField` as `new [] {include, skip}`. That is an implicitly typed array, and C# picks its element type only from the types of the elements themselves. Here the candidates are `IncludeDirective` and `SkipDirective`. These are probably sibling types with no conversion between them, so the compiler finds no best type and the array expression fails. A shared base type does not count as a candidate unless one of the elements already has that type.

The fix is to state the element type: `new GraphQlDirective[] {include, skip}`. Both directive types then convert to the common base, and the array matches what the base builder methods expect. I still need to check two things. First, that `IncludeDirective` and `SkipDirective` both derive from `GraphQlDirective`. Second, that the directive parameter of `WithScalarField` and `WithObjectField` accepts a `GraphQlDirective[]`.

I considered two other ways. Casting one element, as in `new [] {(GraphQlDirective)include, skip}`, would also compile, but it is harder to read and easy to get wrong when a method is copied. Changing the signatures to take `GraphQlDirective` would change the public signatures, which must stay the same. The explicit array type keeps every public signature as it is and reads the same in every method. These classes are repetitive generated builders, so I apply the same form everywhere: the UserTech payloads, the NtfyMsgText payloads, and the other builders with the same pattern. Where the spacing differs, as in `new []{...}` against `new [] {...}`, I keep the local style. The existing comments, such as the one saying null entries stand for directives the caller did not give, stay unchanged.

Nulls are the edge case. With no directive given, the array holds two nulls; with one given, it holds one null. The explicit type does not change that, so null handling still depends on the base builder. I want to confirm that it skips null entries and does not emit an empty directive. Object fields such as `data` pass the sub-builder (`IUserTechQueryBuilder`, `INtfyMsgTextQueryBuilder`) together with the same array, so they need the same check. If these files come from a generator template, the template should probably emit the explicit type as well. Otherwise the next regeneration brings the error back.

Tests should first pin down that the schema project compiles. Beyond that, for one scalar method such as `WithSuccess` and one object method such as `WithData`, I would build a query four ways: with no directives, with only `include`, with only `skip`, and with both. Each query should keep the field and carry exactly the directives given. A query with neither directive should look the same as a plain field request.